The SolarSystem control has several variables whose names carry no meaning: a field called SPSS that caches the selected planet's screen size, temporaries tmp1 and tmp2 in the camera-distance animation, and a boolean flag2 in the zoom clamping logic. Anyone reading the camera code has to work out what these hold before they can follow the rotation-coefficient, limit-angle and distance logic. Please rename them to descriptive names so the camera behaviour is easier to read and maintain. Behaviour must stay exactly the same; this is a readability cleanup only.

The class keeps a private float field SPSS. It is set from SelectedPlanet.PlanetScreenSize in the block that computes _qAddLimitAngle. That block maps it through MathEx.RemapToRange to 14–15° below 1, to 15–40° below 2.0, and otherwise to a value I leave alone. Elsewhere it drives a rotation coefficient: nothing changes up to 1, it remaps from 1–7 between 1 and 2, and from 7–30 from 2 upward. The value is plainly "selected planet screen size", yet the acronym hides that. Naming it _selectedPlanetScreenSize fits the underscore style of its neighbours _slideAngle and _cameraUpToUpAngle.

In the camera-distance animation, tmp1 is anCameraDistance.End multiplied by time, which is the increment for this frame. tmp2 is Start plus that increment, the distance being applied to SolarCameraManager.Distance. While the animation is active and updated, End becomes End − tmp1 + Target and Start becomes tmp2. Calling them step and distance makes that rebase readable: the step already taken is removed from End, the new target is added, and the current distance becomes the new Start. The double arithmetic and the final float cast stay as they are.

In the zoom handling, flag2 records whether the camera distance was outside [MinDistance, MaxDistance] and is being SmoothDamped back. The hard Clamp runs only when that holds and distanceSpeed is approximately zero. outOfLimits says exactly that. Only one branch can set it in one frame, since the second check reads the already-damped distance, and the rename keeps that. It doesn't fix it or make it worse.

I could have gone further. One option is to inline tmp1 and tmp2. Another is to derive the screen size on demand instead of caching it in a field. Both would alter evaluation order or when the value is read. The coefficient code may run at a different point than the limit-angle block that assigns the field, so reading the size on demand could give a different value. I keep the field and its assignment point unchanged and limit myself to renames. The comparisons also stay untouched, including the `< 2.0` double literal next to the float comparisons. Normalising that is a separate, if harmless, change.

SPSS is private, and tmp1, tmp2 and flag2 are locals, so nothing outside this class should need editing. Still, I'll search the project for SPSS in case it's referenced by reflection, serialization or inspector code. It's a plain private float, so it probably isn't serialized under that name. I also have to make sure the new names don't shadow an existing member. There's already a local named distance in scope? I'll check that the animation method has no other local or parameter called distance or step. The indentation in these blocks mixes tabs and spaces. I leave that alone so the change stays focused.

No behaviour changes, so a compile is the main check. For a regression test, I would pin down the outputs for a few planet screen sizes: 0.5, 1, 1.5, 2 and 5. I'd check the resulting _qAddLimitAngle and rotation coefficient, for example that 1.5 gives a limit of 27.5° and a coefficient of 4. I'd also step the distance animation for a few frames and check SolarCameraManager.Distance and the updated Start and End. The results should match before and after the rename.